When a workbook that is not a company report is opened after a real report, the add-in keeps the earlier report as its current report and open-report info. It should drop both. When the user switches back to the report's workbook, that report should become current again, even if the start dialog never returned normally. Stale state here means the task panes and commands act on the wrong workbook. Separately, 2.0 Agilent and Affymetrix microarray reports need to resolve their own normalized log2 expression column names correctly.

Today the workbook-open handler sets `OpenReportInfo` only when `info.IsLORDALOR()` is true and never touches `CurrentReport`. A non-company workbook opened after a report therefore inherits the previous report's state. The activation handler has the same flaw: it updates state only when the workbook is found in `reports`, so activating an unknown workbook leaves stale values. Worse, `reports[wb]` is filled only inside `ShowStartDialog` after `dlg.ShowDialog()` returns true. When the report is created through another path, such as `OnExDEGAStart` being called directly, it is never registered, and reactivating its workbook cannot bring it back.

I'll make both handlers authoritative. On open, `CurrentReport` is cleared and `OpenReportInfo` is set to the info or to null. On activation, both come straight from the `reports` lookup, null included. I'll move registration next to `ReportFactory.Create`, keyed on `OpenReportInfo.Workbook`, so every created report is tracked however it was started. The alternative is to keep registering after the dialog and also register in the start path. That duplicates the work and still misses cases.

`Example.Program.Open` currently swallows any `FileNotFoundException` and presses Start. I'll narrow that to files that actually exist, so a wrong path surfaces as an error instead of silently starting.

The existing test only checks that a lone non-company workbook yields nulls. I'll extend it to open a 3.0 report first and then the other workbook, assert both properties are null, reactivate the first workbook, and assert the same report instance is current again. I'll also add a theory covering 2.0 `Array_Agilent` with `Repeat_One` and 2.0 `Array_Affymetrix` with `Single`. It asserts that `GetHeaderName("A", NormalizedRC_Log2)` returns the column actually present in each data table.